A macro argument that contains a parenthesised expression with a comma, such as ::length(MAX(a, b)), is split at that inner comma, so the call gets the wrong arguments. Commas inside nested parentheses should stay part of one argument, so this expands to 9.

Two pieces handle a call. MacroRegex finds the call. Its body group is `((?<BR>\()|(?<-BR>\))|[^()]*)+`. The balancing groups push on "(" and pop on ")", so for MAX(a, b) the inner ")" pops and the outer ")" closes the call. Matching is probably not the problem. The trouble is in FunctionParser, which treats every ',' as a separator whatever the nesting, so the arguments come out as "MAX(a" and "b)". I'll make the comma branch split only when parenDepth is 0. I still need to confirm that parenDepth is raised and lowered on parentheses and not inside quoted strings.

While I'm in the regex, `[^()]*` inside a `+` is a nested quantifier that can match empty. When a call never closes, for example "::f(aaaa…" with no ")", that can backtrack very heavily. I'll make the text run atomic and non-empty with `(?>[^()]+)` and switch the outer quantifier to `*`, so ::f() still matches. The test should add ::length(MAX(a, b)) giving 9 next to the existing quoted-comma cases, so the expansion of those cases is pinned too.